The tenant resolver has a private helper named `GetSsoTypeName` that actually returns an `ESsoType` enum value, not a name. The misleading name makes the tenant-listing code harder to read. It should be renamed to match what it returns, with no change in behaviour.

Today the tenant listing builds each entry by setting `SsoType = GetSsoTypeName(t)`. The helper switches on the concrete `ITenantOptions` type and returns an `ESsoType`. The "Name" suffix suggests a string, which is misleading.

I could change the return type to a string to fit the name. But the listed item's `SsoType` is assigned the enum, so the enum is the right output and the name is what is wrong. I'll rename the method to `GetSsoType`. Because it is private, the only call to update should be the one in the listing mapping within this class; I'll check that nothing else in the class calls it. The French summary still says it returns the type's name, so it probably deserves a touch-up too. The throwing default arm is left as it is.

Alongside this I'm doing similar readability fixes elsewhere. In `OpenIdConnectProvider`, a local called `request` holds the `HttpContext` and will become `httpContext`. In `SsoOptionsBuilder`, the user-info endpoint is a constant string that doesn't need `$` interpolation. None of this should change behaviour, so existing tests on tenant listing and the base and callback URLs should pass unchanged. There is nothing new for a test to pin down.